When a stake is checked against the accepted limits, the special-mode column bounds fall back to zero whenever special-mode data is missing. The limit check then runs on made-up bounds and gives a quiet, possibly wrong verdict. The check should use the game's real column bounds.

Right now the loop over `aceitos` calls `IsMaxAccepted` with the accept type, `acc.MaxAccepted`, the stake value, the grid count, and `SpecialMod?.ColFin ?? 0` and `SpecialMod?.ColIni ?? 0`. If any rule is exceeded, a `VALOR_NAO_PERMITIDO` snackbar is shown. When `SpecialMod` is null, both bounds become zero, so the rule is judged on values nobody configured. I plan to read `ColFin` and `ColIni` straight from `DadoJogo.Jogo.SpecialMod`. The other choice the code suggests is keeping the fallback, but zero bounds mean nothing here, and the fallback hides missing data instead of showing it.

The edge case to face is a null `SpecialMod`. After this change it throws instead of quietly passing zeros. I still need to check whether every path that fills `DadoJogo.Jogo` sets `SpecialMod`, including modalities with no special columns. If some do not, that gap has to be fixed where the game is built. A test should pin down that the limit decision uses the configured `ColIni`/`ColFin`, and what happens for a game whose `SpecialMod` is not set.